The movement predictor hard-codes several tuning values inline: the delay before re-trying to auto-open the same door, the hold time after the server denies a move, how many recently visited tiles are remembered, and the first door graphic id used to spot a door ahead. The door id duplicates knowledge the shared simulation already owns, so the client and server could drift apart. The values should be named and the door base should come from one shared source, with no change in how movement or auto-opening behaves.

Today the predictor works with bare numbers. Auto-open sets `_autoDoorRetryAt` to `Time.time + 0.6f`. A denied move sets `_holdUntil` to `Time.time + 0.35f`. `RememberTile` trims `_recentTiles` once it holds more than 8 entries. The door scan accepts a graphic only when it lies between 1701 and 1716, is an even offset from 1701, sits on the destination x/y, and overlaps dest.z−20 to dest.z+16. None of these numbers is explained at the point of use. The 1701 base is the riskiest one, because the simulation side probably defines door graphics on its own.

I plan to give the three timing and size values named constants in this class with exactly the same values, so behaviour does not change: `AutoDoorRetrySeconds`, `DenyHoldSeconds` and `RecentTileMemory`. For the door base I want to use the simulation's value rather than define a second copy here. That means importing `UOClone.Sim` and reading `WorldSim.DoorGraphicBase` for both the lower bound and the parity offset. Before relying on it, I need to confirm that this constant exists and equals 1701, since that is what keeps detection identical. The 1716 upper bound and the z window of 16 and 20 stay literal for now. The comment above the check still says 1701, which fits as long as the shared value matches.

A test should pin the unchanged behaviour. Odd graphics from 1701 through 1715 at the destination tile with overlapping z are detected as a door, and even or out-of-range ids are not. A repeated auto-open of the same door waits the same 0.6 s. A denial holds input for 0.35 s. The recent-tile queue never grows past 8.